The graph options dialog, opened from a button whose process string is %P_GRAPHOPTION, has no regression coverage. Nothing confirms that the dB plot range and graph colours picked there reach the document config once OK is pressed. A user who changes the plot range or a magnitude colour expects those choices to persist in config. A test should prove they do.

The test file already drives dialogs through TestApp.Answer and reads private fields through F<T>. The new test loads the app and adds a Graph control to the first user window, then a Button. It sets the button's Str_Process parameter to %P_GRAPHOPTION and reloads the controls. Signalling that slot should open DlgSetupSysWnd. Inside the dialog I set comboBoxdBMin and comboBoxdBMax by index and press buttonColorMag2. That opens the shared colour dialog, and a nested TestApp.Answer sets sys.dlgColor.Color before returning OK. Then I click buttonOK. I take the slot as WndCtlCount(0) - 1 so it points at the button just added and not the graph.

The expected values are -30 for Int_GraphPlotMin at index 5 and 40 for Int_GraphPlotMax at index 7. They depend on the combo item lists, which I still need to check against the dialog's setup code. I also need to confirm that the colour button writes sys.dlgColor.Color back into Color_GraphMag2 through GetParamColor. The test pins all three config values, so the range and colour paths are covered together. Probably no production code changes are needed unless one of these assertions fails.